When an ISL link's receive antenna is set to Yagi from the combo box, it keeps its old beamwidth and gain instead of taking the Yagi values. The receive list holds the same antenna types as the transmit list. Choosing Yagi for receive should set the same values it sets for transmit.

For ISL type "0", the receive handler copies cmbRAtype.SelectedIndex into X.antTypeID and then sets defaults per index. The comment assumes the receive list has one more entry than the transmit list. So index 6 does nothing, and index 7 gets the Yagi values (ang3dB = 50, gain = from_dB(10)). The receive list actually has the same entries as the transmit one, so Yagi lands on index 6 and gets no defaults. Index 7 is never reachable.

The fix is to give case 6 the Yagi assignments and drop the old 7 branch. Shifting the index by one is the wrong fix, since the lists really do match. The dish defaults for index 0 (1.0 and 0.1, against 1.2 and 0.4 for transmit) are deliberate and stay as they are, and the comment needs rewording to match. The combo box items should still get a look to confirm Yagi sits at position 6 on receive. A test should select Yagi on receive and check that ang3dB is 50 and that gain equals from_dB(10).